On the Telerik report page, picking a business entity never loads that entity's journey events. The journey list stays empty, and the journey overview, look-back and channel figures cannot be shown. The page should load each picked entity's journeys and event data so these reports work. An entity with no events should show that it has no Health Journeys.

The reports state object can only fetch the individual recipient reports for an entity and a month, and unmask a first name by trace id. The data manager can already return an entity's report data set, but the state object exposes no way to reach it. So when a tree item is picked, the page sets the entity name and the hierarchy, while its base list of report data set models is probably never filled. I will add a thin pass-through on ReportsStateObject that takes the source component and the entity id, matching the shape of GetUnmaskedFirstName. This keeps the page talking to the state object and not to the data manager. I will also update the class summary, since the object now serves journey events as well as monthly recipients.

The page has to call this when an entity is picked, before SetBusinessEntityHieararchy. The no-data message component currently picks its message only at initialization. It should choose it in OnParametersSetAsync so it follows a changing RenderType. Tests should pin down the journey options, which start with "Select Journey". They should check the overview, look-back and channel text for a journey and month, and "Select different journey" for a month without events. An entity with no events should show "You don't have any Health Journeys available".